The record edit page builds one input control per field (Entry, Editor, Switch or Picker) and keeps them in a single collection keyed by field name. Each time a control is put on the page, the code casts it back to its concrete type, even though layouts only need a general view. These casts clutter the form-building switch, mean a type has to be stated twice for one control, and can throw if a control type and its cast drift apart. The page should be built from the stored controls without these needless casts, and look and behave exactly as it does now.

In the form-building loop, every case stores a freshly made control in `fields[field.Key]` and then immediately casts it back when passing it on. `(Entry)` goes to `CreateVerticalLayoutForField` for "string" and "number". `(Editor)` goes for "text". `(Switch)` goes to `CreateHorizontalLayoutForField` for "boolean". For "enum", `(Picker)` is used both for `clearBtn.CommandParameter` and for `boxLayout.Children.Add(..., 0, 0)`. None of these places needs the concrete type. The grid cell and the layout helpers only need a view, and `CommandParameter` takes any object. The "enum" case already hands a plain `Grid` to `CreateVerticalLayoutForField`, so that helper probably accepts a general view. The casts only exist because of how the collection or the helper signatures are typed.

My plan is to let the stored value be used as a view directly and pass it on without a cast. For this to compile, the element type of `fields` probably needs to be a view type and not `object`. `CreateHorizontalLayoutForField` may also need to take a view and not a `Switch`. Both of those are declared outside this loop, and I still need to check them and any other callers. Adding a typed local in each case would also remove the casts, but it would add a variable per case and still keep the type written twice. Fixing the collection's type removes the casts in one place.

The reading side is different. When values are written back to `record`, the code really needs `Text`, `IsToggled` and `SelectedIndex`. So the casts to `Switch` and `Picker` there stay. For the picker I only drop the extra outer parentheses and keep `(Picker)fields[field.Key]`. `OnResetClicked` probably casts `CommandParameter` back to `Picker`. It will still get the same object, because only the static type of the expression changes.

Nothing about behaviour should change. A test should confirm that each field type still produces the same control. It should check that a boolean stored as "true" or "1" shows as toggled and is saved as "true" or "false". It should check that the enum clear button still resets its own picker, and that saving still reads every field back.